In SEManager, the local variable that holds each object's AudioSource in the mute and unmute loops is named `AudioSource_`. The name copies the type name with a trailing underscore and breaks the usual local-variable naming. This makes the loops harder to read. The local should get a conventional name, and the muting behaviour should stay exactly as it is.

There are two nearly identical loops, one for turning sound on and one for turning it off. Each calls Resources.FindObjectsOfTypeAll for GameObjects and fetches each object's AudioSource into `AudioSource_`. When the object is tagged GameController or MainCamera, the loop sets `mute` to false in the on branch or true in the off branch. Every other source keeps its setting. The odd name is the only problem. The type-like casing with an underscore reads almost like the type itself.

I'll rename the local to `audioSource` in both loops and leave the tag checks, the null check and the `mute` assignments alone. I considered folding the two loops into one helper that takes a bool, since the code clearly duplicates itself. I'm keeping this to a rename so the behaviour can't shift, and the merge can be its own step. The variable is local to each loop body, so nothing outside needs updating. No new test is needed: existing checks that tagged sources mute and unmute while untagged ones stay untouched should pass as before.